When a city merge shifts attribute link codes, the update of EL values can fail because of the table's unique index on EL. A shifted value can briefly equal another row's not-yet-shifted EL. Merges whose link code ranges overlap like this should finish without a duplicate-key error.

ConvertLinkCode runs one UPDATE over the whole table. It adds nAdd to the eight digits after the character that follows "-" in EL, and it adds the same amount to LINKCODE. The table has a unique index named EL. The database probably checks that index row by row as the update runs, not once at the end. So when nAdd is smaller than the spread of existing codes, a row that has already moved can take the EL of a row that has not moved yet, and the update aborts. The final set of values is still unique, because every row shifts by the same amount. Only the in-between states clash.

Updating the rows in descending order would avoid the clash, but an Access UPDATE has no ORDER BY. A two-step shift through an offset range risks overflowing the eight-digit format. The simplest fix is to drop the EL index before the UPDATE and recreate it as CREATE UNIQUE INDEX EL on (EL) afterwards. Recreating it also checks that the end result is still unique.

This assumes every table passed to ConvertLinkCode has an index with exactly that name. I still need to check that for each caller, because DROP INDEX on a missing index would throw. If the UPDATE fails, the index stays dropped. That probably only matters when the merge is already failing.

A test should merge cities whose shifted link codes overlap an existing row's EL. It should then assert that the merge succeeds, that the EL and LINKCODE values come out shifted correctly, and that the unique index is still present.